Quests that ask for several different items complete with the wrong item handling. When a gather quest needs one shirt and two potions, and the player picks up the items in a different order from the quest's list, the items get paired with the wrong requirement. The quest should finish, and each item should be taken in its own required quantity, whatever the pickup order.

In PlayerQuesting, a nested loop walks the quest's _questItemProgression. The inner loop compares _questProgressData[_index]._itemProgression[j] against _questItemProgression[j]._itemGained._itemName. Both sides use j and ignore the outer index i, so each progress entry is only ever checked against the requirement at its own position. Equip_ItemProgressionKey is then called with i anyway. The name check and the requirement index passed on therefore disagree. When the progress entries are not in the same order as the quest's requirements, an item probably gets tied to another item's quantity. The fix is to compare against _questItemProgression[i], so that requirement i looks for its matching progress entry j and passes i along. I still need to confirm that i is the outer loop over requirements and not something else.

The test builds a quest that wants one Cloth Shirt and then two Health Potions. It gives the player three potions first and the shirt second, then runs frames. It pins down three things: the quest lands in _finishedQuests, exactly one potion remains, and no shirt is left. That checks that each item's own count is taken, not a count from the other requirement.